The code that reads the pack description XML uses vague names like list1, list2 and tmps, which makes it hard to see which node gives the version and which gives the title. Make it easier to read without changing how the EMUI version or theme name are parsed.

Right now the method loads the description file and pulls two XmlNodeLists named list1 and list2. It stores the first version node's InnerXml in a separate string tmps, splits that on '.', and parses the first part into emuiVersion, falling back to -2 when the part is empty or not numeric. themeName then comes from the first title node. The names tell a reader nothing, and tmps is a pointless stepping stone declared separately from where it is used.

I'll rename the lists to versionNodes and titleNodes, drop tmps, and split the version node's InnerXml directly. I'm keeping the array and the TryParse condition as they are, so "7.1", ".5" and "V7" still give 7, -2 and -2, just as the comment says. A missing version or title element still throws on index 0, as it does today. This is only a readability cleanup, so any test should confirm that emuiVersion and themeName come out exactly as before.